OpenNIDLib can report success even when opening the library fails, because a later step's result overwrites the earlier failure. It should return the first failing code and stop there. That way callers see the real cause and the method doesn't run further steps on a library that never opened.

Right now OpenNIDLib stores the result of openNIDLibRD in errCode. It then reassigns errCode unconditionally with the result of getNIDLibHandleDD. When the zero-driver DLL is present, it reassigns it again with attachLibZD. A failed open followed by a successful handle fetch therefore returns 0, and the doc comment even describes that behaviour. There's a second problem: the handle lookup and the attach both run against a library that may never have opened, and attachLibZD then gets a handle that may never have been filled in.

I'll guard each later call on errCode being 0. That way the first non-zero code is what's returned and the remaining calls are skipped. The attach keeps its ZDDll_Exists check, now combined with the errCode test. Collecting or logging every code wouldn't give the caller anything more useful than the first failure. I'll rewrite the summary comment to describe the new contract. Tests should pin down three things. A failing openNIDLibRD returns its own code, and neither getNIDLibHandleDD nor attachLibZD is called. A failing handle fetch skips the attach. Full success still returns 0. Callers that relied on the old masking probably still need a look.